The home screen script works, but it is hard to read and maintain. Locals carry meaningless names like num, num2, text2 or gameObject, and one field is just called value. Magic numbers such as the cap on shown awards sit inline, there are redundant casts everywhere, and one computed value in the sizing routine is never used. I'd like the script cleaned up so each variable says what it holds and the noise is gone. Runtime behaviour must stay exactly the same: layout positions, countdown text, tips, bubbles and effects.

The UIHome class positions its panels, gold icon, medals and tips using screen-height checks and CommFuc.GetCurScreenDelta() scaling. The logic is fine, but the names tell you nothing. The field value holds the Y coordinate used to build goldInitPos. The locals named num, num2 and gameObject stand for a panel offset, a medal count, a found form, a bubble or an effect, depending on the method. In the countdown method, text, text2 and text3 are really the hours, minutes and seconds fields of the remaining time. The job is to rename, not to redesign. So I'll give the field a name tied to what it is, goldInitPosY, and name each local for its role: form, bubble, effect, tips, offsetY, panelY, posY, medalCount, effectTime.

Next I'll strip the redundant casts. The expressions that multiply by GetCurScreenDelta().x or .y are already wrapped in (float) in places. topBtn[0].height is cast to float before subtracting 2f. The minute and second adjustments go through a double cast on top of an int cast. The int components convert implicitly when passed to AddMinutes, AddSeconds and AddMilliseconds, and the ternary of -265 and -250 converts implicitly when stored in a float. The type of height and the components of the screen delta still need a look. If either turns out not to be a float, dropping a cast could change how arithmetic is done, but the existing code already mixes those values with float literals, so I expect no difference. In InitGameObject, the explicit cast to Li.OnlineGame.Client.GameClient only works away if the return type of GameClientSingleton.Instance() already exposes dataComponent. I have to check that before removing it.

In ShowQuestAward, the literal 7 caps how many medals are shown. I'll replace it with a named constant, Constant.MaxShowAwardNumber. That constant has to exist and hold 7; I'll confirm its value rather than assume it. The clamp to showAwardList.Count stays as it is, so a shorter list still shows only what it has, and an empty list still shows nothing.

In SetGameObjectSize, the first float computed from the screen delta is never read, so it can go. The panel offset it sits beside is the same expression used in the reveal branch of the bag-toggling code, and both become panelY. In the gold-collect handler, the temporary pos vector for ShowTips is used once, so I'll inline it. In ShowTips, the SpriteText component can be set directly off GetComponent. I'm deliberately not merging the duplicated bubble-showing calls or pulling the repeated screen-height branches into a helper. That would be a real restructuring with more risk, and it isn't what I'm after here.

The edge cases are the screen heights handled by the branches: 800, 854 and 960, plus everything else. All the comparisons stay as they are, and the constants 250, 240, 180, -200, -230 and -150 are kept. The countdown still pads single-digit parts with a leading zero and still only formats when the remaining span is positive. The upgrade effect still lives 1.3 seconds, and CreateNewCastle is still invoked 0.3 seconds before that.

No other files need touching, apart from confirming the constant exists and that the singleton's return type is what I expect. To check the work, the script must compile without the casts. On each supported resolution, panel, medal, gold-icon and info-box positions should match what they were before. The money countdown should render as HH:MM:SS with padding. At most the capped number of medals should appear when showAwardList is longer than that.